The rule that the imperative has no yo form is written out by hand in more than one place. The place that gathers conjugation forms and the verb profile view both repeat it. If the two copies drift apart, practice and the profile could disagree on which forms exist. The rule should live in one place that every caller asks.

Right now the form-gathering loop skips any pair where paradigm.Mood is MoodType.Imperative and the pronoun is PronounType.Yo. The verb profile view model carries the same test, plus a comment. I'm moving that test onto the paradigm itself as a HasPronoun method, since whether a paradigm has a form for a pronoun is a fact about the paradigm. Both loops then call !paradigm.HasPronoun(pronoun). The alternative is a shared static helper somewhere, but that would still leave callers to know about the exception, and a method on the paradigm keeps them from knowing.

While I'm in the loop, I'll look up verb.Irregularity?.RegularityForParadigm(paradigm) once per paradigm instead of once per pronoun. A null Irregularity still falls through to RegularityType.Regular. A test should confirm that an imperative paradigm excludes yo and keeps the other pronouns, and that non-imperative paradigms keep every pronoun.